The tests that walk from the title screen through the inn and down the trap door into the dungeon each repeat that walk in their own way, with different wait lengths after entering. The store achievement test does the same. I want one shared way for any test to reach the dungeon (normal or nightmare) and the inn, so timings stay consistent. The store-client start and stop steps should also be usable by other test classes.

Right now the store achievement test for ACHIEVEMENT_CAVE_1 presses Space with 80 settle frames, Up three times with 16 frames each, then Enter with the default settle, and asserts the current screen is a DungeonPlayScreen. The same walk appears in the inventory tests, which wait 230 frames after Enter, and in the run tests, which wait 250 to match the documented black screen of 0.5 s in, 2.5 s black and 1 s out. Three copies with three different waits is fragile. The 230-frame version is already shorter than the fade it is meant to cover, and the achievement test doesn't wait for the fade at all.

I'll make this test call the shared dungeon entry on its session. That entry waits the full entry time and checks for a DungeonPlayScreen itself, so the explicit type assertion here becomes redundant and can go, along with the now unused Keys and Screens usings. I'm putting the walk on the session, not on one test class, because every test already holds a session and the nightmare variant fits as an optional flag. StartWithTheStoreClient and StopTheStoreClient become internal so other progress tests can start the store the same way Program.Main does. The test must still show that the cave achievement is unlocked, recorded in SteamUserStats.Achievements, and that StoreCount rose. The longer wait after Enter shouldn't affect that, since the unlock probably fires on entering the first level.